Claim lookups by host name have to state explicitly that the host is a name-type account reference, and the file-system services and connector must be brought into line with that. Otherwise a server's claim may not be found under its DNS or short host name, and routing would point to the wrong claim.

When the routing parameters are built, the computer claim is found by calling GetClaimId with the DNS host name and the short host name as two separate arguments. The result is then always added with the value 2, even if it repeats a domain claim id. The helper probably now takes its candidate names as one collection and no longer accepts a loose argument list. So I pass an explicit array and keep the same order: DNS name first, then the short name. This keeps the current lookup order instead of reworking the call site further. The elsewhere-registered claim attaches both names to whichever claim was picked, so either spelling should still resolve. I need to check what happens if neither name is known and the id comes back below 1, because that value would still be added.

Along the way I drop the clone, pattern-matching and domain-constants usings, which the file probably no longer references. Other callers of ToAccountReference in the registration code and the connector need the name-type argument too. A test should check two things. The computer claim entry should land in the routing parameters with the value 2. A host registered under only one of its names should still resolve to that claim.